Timed buffs run out twice as fast as they should. Each monthly update takes two months off the remaining duration instead of one, so a buff set to 5 months shows 3 after one update. Each update should take off exactly one month.

In the buff-processing loop in MainUpdate, an entry with a duration above 1 has its count in buffParts[1] lowered by one. The code then builds remainingBuffs by parsing buffParts[1] again and subtracting one more before it writes it back. That happens in both branches: the first entry, when remainingBuffs is "null", and each later entry joined with "|". So every timed buff loses two months per update, and the existing comment even says as much. I'll keep the single decrement into buffParts[1] and write that value unchanged in both branches. I won't drop the first decrement and keep the second, because that leaves the same double handling in place.

The check that the duration is above 1 stays as it is. Entries at 1 or below skip this block, so what happens at expiry doesn't change. The old code with a duration of 2 would have written 0; now it writes 1. A test should feed "name@5" and expect "name@4". It should also cover a second entry appended with "|", so both branches are pinned down.